The velocity unit preference for HoodCal is taken from whatever unit code the last air-velocity sensor in the probe list uses. When that sensor is set to a unit HoodCal cannot compute cfm from, the preference ends up unusable. The preference should change from the default only for a supported velocity unit.

Right now LastVelocityUnitPreference starts at 6 (ft/min). The loop over sensorNums and pcd.UnitCodes then overwrites it with the unit code of every sensor for which Sensors.IsAirVelocity is true. So the last air-velocity sensor always wins, whatever its unit. If that sensor reports some other velocity unit, HoodCal receives a preference it can't turn into cfm. I'll keep the same loop and "last one wins" behaviour, and add one condition: the unit code must be UnitsLib.UTCFPM or UnitsLib.UTFPM. The comment says the default is code 6, but I should check the constants. Any other unit is skipped, so an earlier supported sensor's unit or the default stays. I'll also update the comment to say this.

Edge cases: no air-velocity sensors, or only unsupported ones, give 6. When the query fails or throws, the default still stands. Tests should cover a final sensor with an unsupported unit after a supported one, which should keep the supported unit, and mixed 47/6 sensors, where the last one should win.